The cached repository client channel factory is tracked alongside a separate static field recording which security mode it was built with. The two can drift apart. The factory should be rebuilt exactly when the requested security mode differs from the one it was actually built with.

Today GetCommunicationFactory keeps two statics: factory, typed as IChannelFactory<IRepositoryService>, and factorySecurityMode. It rebuilds when factory is null or when factorySecurityMode differs from the requested mode. It then sets factorySecurityMode as a separate step after assigning the new factory. Two fields have to stay consistent by hand, and nothing ties the remembered mode to the binding the factory really carries.

I want the factory itself to be the single source of truth. I will narrow the static to the concrete ChannelFactory<IRepositoryService> so I can read Endpoint.Binding. I will cast that to BasicHttpBinding, which is safe here because this method only ever builds BasicHttpBinding, and compare its Security.Mode with the requested mode. Then the extra field and its assignment go away, and the method's return type stays IChannelFactory. Concurrent callers can still race on the static, just as before.

A test should check two things. Repeated calls with the same mode return the same instance. Switching modes yields a factory whose binding carries the new mode.